This part of the blast-loading code still refers to old selector type, unit type and consumption type names. Those names have been retired elsewhere in favour of a unified set of initiation-system categories and more specific unit and consumption kinds, so the code no longer matches the shared enumerations. The D-line/upline length calculation, the mixed initiation-mode count, the deck length summary and the cord tracing consumption should all behave as before, but under the current categories. Cord consumption should also be reported as initiation-system length.

The loading code branches on `pt.Selector.ItemType` in several places. It adds the nearest upline distance for D-line points outside upline decks, and sets `hasNonDLine` when a point is not D-line. When checking for mixed init modes it counts cord, wireless and other points separately. The deck summary formats `_Decks[i].Length` with `UnitType.Distance`, and cord tracing is charged to consumption as `RMConsumptionType.Other`. The shared enumerations now use the ISPAL_* selector categories, so `DLine`, `Cord` and `Wireless` need new names. The unit-type and consumption-type names here also appear to be changing. Sibling files are making the same move, for example `Weight` becoming `DeckWeight` or `ProductWeight`, and `ANY` becoming `ISItems`.

The new scheme has no separate D-line category. Both D-line and cord map onto `ISPAL_CORD`, and wireless maps onto `ISPAL_WIRELESS`. I am not adding a separate category just for this file, because the timing code already treats cord uniformly under `ISPAL_CORD`. For the deck length I use `UnitType.Length`. For the upline length I use `RMConsumptionType.ISLength`, so it sits alongside the other initiation-system consumption and is not lost under "other".

Collapsing D-line into cord has knock-on effects that I need to check. The upline-distance adjustment and `hasNonDLine` now apply to every cord point. In the mixed-mode loop, the first branch already takes `ISPAL_CORD`, so the final `!= ISPAL_CORD` test is true for anything that reaches it. Points that used to be skipped as D-line now count toward `numCord` rather than being left out. Tests should cover a few things. A cord point outside an upline deck should gain the upline distance only when `GetNearestUpline` returns a positive value. A design mixing cord and wireless points should still be flagged as mixed. The deck summary should show length units, and the cord tracing consumption should appear under the initiation-system length category.